The monitor test that waits for CPU and memory threshold events is flaky. It waits for one expected event at a time and throws away every other event it sees along the way. If the memory event arrives before the CPU event, the test never finds it later and fails. When that happens, the assertion only says false was not true, with no hint of which event went missing. The test should pass whatever order the events arrive in, allow a reasonable overall wait, and name the event it was waiting for when it fails.

Today the test collects monitor events in a BlockingCollection<string>. WaitFor pulls items with TryTake, waiting up to 10000 ms for each one, and returns true only when the item equals the wanted string. Any item that does not match is taken out of the collection and lost. The test first waits for "cpu Maximum" and then for "memory Maximum". If the memory monitor fires first, its event is taken and dropped while the test waits for the CPU event, and the second wait times out. The same can happen with "cpu restored" and "memory restored". The CPU and memory monitors report on their own timing, so the order cannot be relied on, and the test fails at random.

The fix is to stop taking events out while waiting and to check whether the wanted string has shown up at all. I'll switch the storage to a ConcurrentQueue<string> and make the handlers Enqueue into it. WaitFor becomes a SpinWait.SpinUntil on events.Contains(wanted) with a single 20000 ms limit. Enumerating a ConcurrentQueue works on a snapshot, so calling Contains while the monitors keep adding from other threads is fine. SpinUntil yields and sleeps as it spins, so it won't burn a core for the whole wait. I could keep the BlockingCollection and push the unmatched items back, but that is more awkward and breaks the order. A plain "has it arrived" check says exactly what the test means.

Because nothing is ever removed now, an event can satisfy more than one wait. That is harmless here because each wanted string is checked only once, and the "restored" strings should only appear after the thresholds are raised. The queue keeps growing while the monitors run at CheckInterval 200, but only for the length of the test. I'll also give each Assert.True the wanted string as its message, so a failure names the missing event. SpinWait lives in System.Threading, so I need to check that the file's using directives include it. ConcurrentQueue sits in the same namespace as BlockingCollection, so that import should already be there.

After the change, the test should pass whichever monitor reports first. It should still check that both the Maximum events and both restored events eventually arrive. The range checks on the CPU and memory readings and the final check that no monitor is still running stay as they are.